The video tester plays nothing unless debug logging is enabled. Its ShowVideo call sits inside the debug-only log statement, so with logging off the video never shows. A video should play whether or not debugging is on; logging should only report the outcome.

In both video paths of this tester, the null check on video or result is followed by an IsDebugging check. Only then is ShowVideo called, and only as part of the string handed to Logging.Log. The existing comments admit it: with debugging off, no video plays. Showing the video is a side effect that ended up inside a log expression. The banner, survey, interstitial and more-games testers share the same bug, so I'm fixing them all the same way.

The fix is to call ShowVideo once inside the null check and keep its bool, then log that bool when debugging is on. Calling it a second time inside the log would play the video twice. Since the null check already wraps the call, no extra null guard is needed. The misleading comments go away. A test should drive a tester with logging off and assert the content actually opens, as the interstitial test in the other file does. A matching video test would be worth adding.